Our own version and the base mod's version are hard-coded as string literals in the handshake send and in the host's VersionsMatch check. Each release risks them drifting from the plugin metadata, and then guests get recorded but never accepted. The handshake should always track the real versions.

Right now the guest sends a PoliceHello with Version "0.5.2" and BaseVersion "0.6.4". The host's VersionsMatch compares an incoming hello against those same two literals. The comment there already warns that both strings must agree, or the peer is recorded but not accepted. Nothing ties these literals to PolicePlugin.Version, the version passed to BepInPlugin. Nothing ties them to the base dependency version either. A version bump that misses these spots silently breaks multiplayer acceptance.

I'll point both the send and the check at PolicePlugin.Version and ChaosBridge.BaseVersion. Then sender and checker can't drift from each other or from the plugin metadata. The same constants will also feed the BepInDependency and Harmony ordering attributes, so the base GUID and version will live in one place. The literal "co.quasaza.gwyf.chaosnight.gun-reload" in HarmonyAfter stays as it is. A test should pin that a hello built the way the guest builds it passes VersionsMatch. It should also pin that changing either field makes VersionsMatch fail.